In the history-message panel, the code that wraps message text into display rows and the code that works out approval item heights use opaque local names: `str1`, `num` and `num1`. A reader has to trace each use to learn that one holds the wrapped rows and the others count title rows for comment and approval entries. That makes the height arithmetic and the wrapping loop harder to review and easy to misread. Please give these locals names that say what they hold. Rendering, wrapping and computed heights must stay exactly the same.

The wrapping routine measures one character's width, estimates how many characters fit in `_maxtextrectwidth`, and allocates `str1` with `MessageContent.Length / result1 + 2` slots. It then cuts `srccontent1` piece by piece. A piece is stored whole when it reaches the end of the source or exactly matches the width. Otherwise it is stored minus its last, overflowing character. A final loop copies the non-empty slots into `substringstring`. So `str1` is the list of wrapped rows, and the name says nothing about that.

The approval-height method has two paths. For comment/concern entries, `num` starts at 3 and becomes 4 when the title is wider than `maxwidth` and `GetOfficeTitle` splits it. It is then multiplied by the measured row height of "审批" in `ItemHeght`. For other approval entries, `num1` starts at 4 and becomes 5 on the same condition, and it feeds a longer formula that also adds `(tmpstr2.Length - 2) * MiddleMargin` and `ExamApproveStateOneHeight`. Both variables are title-row counts, and the surrounding comments already describe them in those terms. The names are the only place that meaning is missing.

I'll rename `str1` to `rows`, `num` to `commentTitleRows` and `num1` to `approvalTitleRows`. I keep the names scoped to the path they belong to instead of giving both height variables one shared name. They live in different branches, with different defaults and different formulas. Keeping them distinct lets a reader match each to its comment and to the right `ItemHeght` expression. I'm not merging the two branches or pulling the row count into a helper. That would change structure, and the request is only about readability.

Every use must be updated together. For `rows` that means the allocation, the three assignment sites, the `i >= rows.Length` check that assigns to `Substring`, and the copy loop's bound, null check and add. For the counters it means each initialisation, the bump inside the width check, and the multiplication in `ItemHeght`. These are all locals, so nothing outside the methods should reference them. I'll still confirm that none of the new names collides with a field or another local in the same scope. A collision would either fail to compile or, worse, quietly shadow a field. `rows` is generic enough that I need to check this. `Substring` is a separate, existing identifier, and it keeps its name.

Some things look questionable while I'm in here: the array sizing heuristic, the statement that assigns the whole array to `Substring` when `i` reaches the length, and `result1` being clamped to 1. I'm leaving their behaviour untouched. If any of them is wrong, it needs its own look and its own fix, not something folded into a rename. I'm also not touching the Chinese inline comments or the `ItemHeght` spelling. `ItemHeght` is probably a member used elsewhere.

A test should show that nothing observable changed. For wrapping, feed a few strings through with a fixed font and width. Use one that fits on one line, one that splits exactly at the width, and one that overflows by a character. Then assert that `substringstring` holds the same rows as before. For heights, cover both branches with a short title and a title wider than `maxwidth`, and check `ItemHeght` against the formulas. In the comment branch the result should be three or four row heights plus `topmargin1 * 2`, `thememargin`, `MiddleMargin` and `TitleMiddleMargin`. In the approval branch it should be four or five row heights plus the per-field margins and the state block height.